The key auto-activation tests keep their own private helpers for the environment and the HTTP client factory. Other test files carry similar copies under separate sub-namespaces, so the suite has several versions of the same fakes. Those fakes should be shared, and every test should sit in one namespace. The stop case of the failure/stop/timeout test also needs attention. It calls stop right after start, before the wait has necessarily begun, so its outcome depends on thread timing. That case should stop a wait that is really running, and it should pass or fail the same way on every run.

Today `KeyAutoActivationTests` lives in `Monetization.Tests.ServiceTests`. Every test builds a `LicenseKeyReceiver` from two file-local doubles, `Env` and `HttpFactory(server)`, and points the factory at a `KeyServer` that counts requests and refuses, throws or answers. The suite is being moved to a single `Monetization.Tests` namespace with one shared file of recording doubles. That file already holds `MemoryPack`, `SwitchesReset` and the recording navigator and analytics. So this file changes its namespace and uses the shared environment and client-factory doubles, probably `FixedEnvironment` and `HandlerHttpClientFactory` defined next to the others. Their behaviour needs a look to confirm it matches what `Env` and `HttpFactory` did here: a fixed environment, and a client whose handler sends requests to the in-memory `KeyServer`. The local copies then have to go, or they will clash with the shared names now that everything shares one namespace.

The real defect is in `AutoActivation_FailureStopOrTimeout_OneFailure` with `fault == "stop"`. There `Refusals` is `int.MaxValue`, so the server never gives a key. The test calls `StartTryingToReceiveKey` and then, with no pause, `StopTryingToReceiveKey`. The wait probably starts on another thread, so the stop can arrive before there is anything to stop. What happens then depends on how the service treats a stop with no wait under way. It may do nothing, and the wait then runs on with refusals and never produces an outcome inside the 10000 ms spin. Or it may report a failure for a reason the test never meant to check. Either way the result depends on scheduling.

I don't want a fixed sleep, because that only makes the race less likely. I also don't want to change the service so it remembers an early stop. The stop being tested is one that interrupts a running wait. The server already records each request, so the first request is a clear sign the wait has begun. I spin with `SpinWait.SpinUntil` until `server.Requests.Count > 0` and assert that this happens within the same 10000 ms bound the test uses for outcomes. Then I stop. A short comment will say why the spin is there. The "error", "timeout" and "empty key" cases stay as they are.

The assertion that follows still checks that `outcomes.Count > 0` is reached. The test should continue to require exactly one failure outcome for each fault, now including a stop that arrives mid-wait. The other three tests keep their expectations: two requests when one refusal is followed by the key, one request when the wait is 1 ms long, and one received key when waits run one at a time.